The tester is fragile in two ways. First, received messages arrive on the server thread while the UI thread redraws the receive table, clears it, and adds sent texts to the unmatched buffer, all with no coordination. This can corrupt the log or the match counts, and a delivery that lands during a redraw may not show until another one arrives. Second, a non-numeric Port, Priority or Modem entry throws an unhandled exception instead of a status message. Receive matching should stay consistent under load, and bad input should get a clear prompt, as other fields already do.

Today the server thread's message handler calls Addto_Recv_SMS_Log and then searches Send_Unmatched_Buffer for the wrapped text, MsgHeader plus the message plus MsgFooter. On a match it removes that one copy, decrements Send_Unmatched_Count and increments Recv_Matched_Count. Otherwise it increments Recv_Fail_Count and possibly logs "no match found". On the UI thread, the send path appends to the same buffer and count, the clear-table button calls Clear_Recv_SMS_Log, the clear-unmatched handler empties the buffer, and Recv_Timer_Tick calls Update_SMSTable. Nothing orders these. A send appending while a receive removes can lose one of the two string reassignments, and the table can be drawn from half-updated slots.

I'll add one private lock object and take it everywhere these pieces are touched: around Addto_Recv_SMS_Log, around the whole find-remove-count block in the handler, around the buffer append and count increment in the send path, around Clear_Recv_SMS_Log, around emptying the buffer, and around Update_SMSTable in the tick. I can't lock on the buffer itself because it is an immutable string that gets reassigned on every append and remove, and the count is an int. A dedicated object is the only stable thing to hold. One lock for both the log slots and the buffer keeps this simple. The critical sections are short, except for the Logger call in the fail path, which I'll leave inside because it depends on the miss decision made there.

The timer currently clears Recv_Update_Table after Update_SMSTable returns. If the handler sets the flag during the redraw, which it probably does after logging, that clear wipes it out, and the new message stays hidden until some later delivery. I'll clear the flag first, then redraw under the lock. A delivery during the redraw then leaves the flag set for the next tick. The worst case is one extra redraw, which is cheap. Test_Update_Logs still runs every tick either way. The non-polling receive app has the same flag pattern and is getting the same reordering and locking around its SMSlog, so both stay consistent.

For input, the send paths call Convert.ToInt32 on the Port box and on Send_Port, and the request builder does the same on the Priority and Modem boxes. Text like "20x" throws and escapes the click handler. Each conversion will get its own try/catch that puts a message in Send_Status_richTextBox and returns before any request goes out. The messages are "Please enter a Port number", "Please enter a valid Priority" and "Please enter a valid Modem". A bare catch also covers overflow from very long digit strings. Priority and Modem are only converted when their boxes are non-empty, and that stays the same. After a valid modem is parsed, the existing 1-to-8 range check still decides whether the parameter is added.

One inconsistency: in the raw TCP path the port error is appended to the status box, while the others replace the text. I'll keep the append there so it fits that path's existing status handling.

Tests should pin down the following. Typing "20x" in Send_Port_textBox and clicking Test_Start_button shows "Please enter a Port number", and a valid port afterwards sends normally. The Query Jobs button reports the same port message. "high" in Priority and "one" in Modem produce their prompts. The locking is hard to test deterministically, but an existing receive round trip should still match and count as before.